The EHR entity in EHR.Entities exposes only its key, EhrRus3ijqmdlvajID. Its NameEHR column cannot be read from code or named in query paths. Callers such as forms, lists and criteria need the record's name, so the entity should expose NameEHR as a string attribute that paths can refer to.

Right now the class declares only the key attribute: the aEhrRus3ijqmdlvajID constant, a GuidField accessor for it, and the siaEhrRus3ijqmdlvajID step string. Anything that wants the name has no typed accessor and no step string to put in a Path or a criterion. I follow the same pattern the file already uses. I add an attribute-name constant aNameEHR equal to "NameEHR" and a NameEHR property that casts Fields[aNameEHR] to StringField. I also add a static siaNameEHR StepString, so query paths can name it like the key. I keep it as a plain stored attribute and do not make it calculated like the cRegistration or CurrentProgramRate attributes elsewhere, because it is a real column.

The "Object description" region probably has to declare the attribute as a string. Otherwise Fields[aNameEHR] won't resolve and the cast fails. That still needs a look, along with any mapping or schema for the column. A test should read a stored EHR and check that NameEHR returns the saved text. It should also check that a path through siaNameEHR works in a query.